CrmCampanhaClienteQuery.CriarOuAtualizar is named "create or update", but it only inserts. Calling it twice for the same campaign and client adds a duplicate row or fails, depending on the table. A repeated call for an existing pair should leave a single row and raise no error.

Right now CriarOuAtualizar runs a plain insert of CODIGOCRMCAMPANHA and CODIGOCLIENTE into CRMCAMPANHACLIENTE. The doc comment even admits that, despite the name, a second call either adds a row or hits a unique constraint. Callers probably trust the name and call it again on reprocessing, so the operation should be idempotent. The SQL dialect here looks like Firebird, so I use "update or insert ... matching (CODIGOCRMCAMPANHA, CODIGOCLIENTE)". Matching on both columns means an existing pair just gets updated to the same values, and a new pair is inserted. This avoids a separate existence check from C#, which would need two round trips and could race.

The parameters and the method signature stay the same, so callers need no changes. I'll rewrite the summary to describe the new behaviour. One thing to check: if the table already holds duplicate pairs, matching can hit several rows; Firebird probably rejects that, so existing data needs a look. A test should call the method twice with the same pair and confirm exactly one row and no exception.